The supplements manager has four related pricing bugs. When a supplement's quantity changes, its discounts are rescaled from the wrong per-unit amount. The unit price "with supplements" returns the price of the whole line, not of one unit. The menu price adjustment for manual-price menus never runs. Reactivating supplements on a voided item only triggers the delete-operator sync when the last article received supplements. Each of these gives wrong totals or skips needed work at the till. Supplement-related prices and syncs should be correct per unit and per menu.

In UpdateSupplementQuantityAndAmount I set the new quantity before the discount loop, and then divide each discount amount by supplement.GetQuantity(_bl). By then that value is the new quantity. So the per-unit discount comes out as amount divided by the new quantity, and that is multiplied by the new quantity again. The amount is just rounded back to itself and never scales. The fix is to read the quantity before SetQuantity and divide by that. I'll rewrite the summary so it says the divisor is the quantity held before the change, and keep the worked example (3.00 at quantity 2 becomes 7.50 at quantity 5). A zero previous quantity still makes the division throw, and the comment keeps saying so. A test should cover exactly 3.00 at quantity 2 going to quantity 5 and expect 7.50, with the discount's Quantity set to 5.

TransArticleUnitPriceGetWithSupplements currently passes the unit price straight into TransArticleCalculatePriceWithSupplements. That returns a line-level total with all supplements included, not a unit price. I'll call the calculation with a base of 0 so I get only the supplements total. Then I divide that by the article's quantity and add it to unitPrice. If the quantity is zero I can't divide, so I add the full supplements total instead of throwing. The cast to TransArticle assumes every caller passes an article. The callers probably all do, but I still need to check them. A test should use a quantity of 2 with supplements totalling some amount and confirm the unit price goes up by half of it.

In the menu block, ManualPrice is forced to false earlier in the method. The condition that reduces the menu price to the regular articles total still reads transMenu.ManualPrice, so that branch is dead. The method already saves the original mode in manualMode before clearing the flag, and the condition should read that saved value. I won't re-read or restore ManualPrice at that point, because it is cleared on purpose above. A test should use a manual menu whose regular articles cost less than the menu price and check that SetMenuPrice receives the total divided by the quantity.

ReactivateSupplementsOnVoidedItem assigns isSupplementProcessed on each pass of the loop, so only the last article's result counts. Switching to an OR-accumulate means any article that gets supplements triggers the sync. TryAddArticleSupplements still runs for every article, because the call sits on the right of the compound OR-assignment and is always evaluated. The doc comment needs updating to match. It also still notes that the sync passes the menu's current value as both old and new value. That behaviour isn't part of this fix, and I'm leaving it alone for now.

For tests on the void path, I want a case where only a non-final article gains supplements and the sync still runs. I also want a case where no article gains supplements and the sync does not run.